The subsea manifold identifies itself wrongly. It registers as a riser sub-component rather than a manifold. When it is a tie-back to another manifold, it takes the general SubseaManifold specific type. That means a manifold-to-manifold tie-back cannot be told apart from an ordinary manifold, and the cost-sheet rule that is meant only for that tie-back case also hits any manifold carrying the general type. I want each manifold to report the right sub-component type, and manifold-to-manifold tie-backs to have their own type. Only those tie-backs should go without a cost sheet. The comments should also call the riser termination by its current name, flexible lazy-S.

Today `Init` sets `ComponentType` to the subsea project-level type but sets `SubComponentSubType` to `(int)SpecificType.SubseaRiser`. Anything that looks up or groups sub-components by that subtype therefore files the manifold under risers. The factory that builds sub-components now creates a `SubseaManifold` under the `SpecificType.SubseaManifold` case. The dry and wet tree cases are gone, and the manifold sets its own `SpecificType` from its tie-back type. So the subtype the manifold reports should be `SubseaManifold` as well.

The second problem is in the tie-back branch near the alias swap. That branch assigns `SpecificType` as `IsSubseaTieIn ? SubseaTieIn : SubseaManifold`. `HasCostSheet` returns false whenever `SpecificType == SubseaManifold`, so the tie-back case and the general manifold identity share one value. If a plain manifold also carries `SubseaManifold`, which is probably the case, it loses its cost sheet too. The enum now has a dedicated `TieBackManifoldToManifold` member next to `SubseaTieIn`, `StspTieback` and `TieBackToSlot`. I will assign that member in the non-tie-in tie-back path and key `HasCostSheet` off it.

I could instead keep `SubseaManifold` for tie-backs and add an extra flag to `HasCostSheet`. That would keep two meanings on one enum value, and anything else that compares `SpecificType` would still be confused. A distinct value is cleaner. The comment in that branch already warns that `IsSubseaTieIn` reads the stored general termination type before `CalculateSubseaTerminationGeneralType` runs again. That ordering stays as it is, so a tie-in still resolves to `SubseaTieIn` in the same cases as before. I will also update the comments that say "dynamic buoyancy modules" so they say flexible lazy-S (buoyancy modules). The code they describe already filters on `TerminationTypeSpecific.RiserFlexibleLazyS`, so this is wording only. Any code elsewhere that tests `SpecificType == SubseaManifold` to mean a tie-back still needs a look.

Tests should pin down four things:
- A new manifold reports `SubComponentSubType == (int)SpecificType.SubseaManifold`.
- A manifold-to-manifold tie-back ends up as `TieBackManifoldToManifold`, has no cost sheet, and has its "Riser base " alias prefix swapped for "Tie-back ".
- A subsea tie-in still gets `SubseaTieIn`.
- A manifold whose `SpecificType` is `SubseaManifold` now reports `HasCostSheet` as true.